The host's debugging commands can't single out one object when several active objects share a name, which is common with clones. A lookup by name always returns the first match, so the later ones are unreachable. Users need a way to address a specific duplicate by name plus its position. When an object is inspected and it has a camera, the report should also show the camera's position and zoom, so the view can be checked remotely.

Today FindObject returns the first active scene object whose name matches exactly. Instantiated copies keep identical names, so every command that resolves a name by this lookup hits the first copy and never the others. I want to support a "NAME#N" form meaning the N-th active object with that name, counted from 1. I parse the suffix after the last '#', and only when it is at index greater than 0, parses as an integer, and is positive. Otherwise I fall back to the exact-name lookup, so a real object whose name contains a '#' still resolves. With N too large, Skip leaves nothing and FirstOrDefault returns null, the same as an unknown name. The order is whatever SceneObjects(true) yields, so the index is only stable while the hierarchy stays unchanged.

For the description, a Camera component now adds its transform's x and y and its orthographicSize, with invariant culture, placed alongside the slider and input annotations. A test should pin down three cases. First, "X#2" selects the second clone. Second, "X#0" and "X#abc" fall back to a literal name match. Third, an out-of-range index yields null.